Saving the time decimal places (0 to 2) on the TPG setup writes all of register 55. That wipes out the step minutes kept in the register's high byte. Entering decimal places should change only the decimal-place setting and leave the step minutes on the device as they are.

The handler for Tb_TPG_TimeDecPlaces checks that the text is between 0 and 2 and converts it to an Int16 with Convert.ToInt64, which rounds. It then calls SetValue(m, 55) inside the form's monitor and after that updates lastvalue. SetValue writes the full 16-bit register. Register 55 is shared: other handlers in the project write the step minutes to its high byte. So every decimal-places write puts zero into the step minutes. Other code in this project already does masked writes, so I use SetMaskValue(0x00FF, m, 55) so that only the low byte changes.

The same handler logic appears on many other forms, and each copy needs the same one-line swap. The comments that say "whole register, no byte packing" have to be corrected as well. I still need to check that SetMaskValue does a read-modify-write under the same lock, and how it places an unshifted value under the 0x00FF mask. A test should write decimal places 0, 1 and 2 with nonzero step minutes set, then check that the high byte of register 55 is unchanged and the low byte equals the rounded value.